A project variant can end up with two component variations that share the same unique id and physical designator. When the later duplicate is removed, the first one must still be found by unique id and by designator. Nothing checks this today, so a regression could slip in unnoticed.

The variant exposes DM_AddComponentVariation, DM_RemoveComponentVariation by index, and two lookups, DM_FindComponentVariationByUniqueId and DM_FindComponentVariationByDesignator. I still need to check how those lookups resolve. If they scan the list, removal is harmless. If they are backed by a map keyed on id or designator, removing the duplicate could drop the shared key and orphan the owner. Either way, the behaviour worth pinning down is that removing one entry never hides another entry with the same keys. I want a test rather than a comment, because the failure would be silent.

The test builds a variant on NoProject and adds an owner and then a duplicate, both with the id \SHEET1\R1 and the designator R1. It removes index 1, which is the duplicate. It then asserts with Assert.Same that both lookups return the owner instance itself, not just some equal variation. Removing the later entry is the interesting case, because a naive index would map the key to whichever entry it saw last. I leave production code alone unless this test fails.